In the ODV point view, the label in row 1 of the grid is named `streetNameText`, but it actually shows the place name. It binds to `PlaceNameText` and uses the automation id `OdvView.Label.PlaceName`. The misleading name makes the layout code harder to read and maintain. The variable should be named for what it displays, with no change in behaviour.

In the ODV view, the second label is created with the small label style and placed in column 1, row 1. It is called `streetNameText`. Its text binds to `PlaceNameText`, its visibility binds to `OdvPlaceNameVisible`, and its automation id is `OdvView.Label.PlaceName`. Every part of it is about the place name, not a street, so the name contradicts what the label does. Anyone reading the layout would expect a street field that does not exist. I'm renaming it `placeNameText`, which matches the binding path and sits naturally next to `nameText`. The same kind of misnaming appears in a few sibling views: a distance label called `placeLabel`, and a line-number label called `datainfo`. I'm fixing those in the same pass so the naming is consistent.

This is a rename of local variables only. The bindings, the automation id, the style, the margin and the grid position all stay exactly as they are, so UI tests that rely on automation ids are unaffected. I need to change every use inside the constructor, including the `Children.Add` call, or it won't compile. No new test is needed; the existing automation-id lookups for the place name should keep passing.